Setting the target simulation module to the instance it already has, or undoing back to it, leaves the module with no parent, even though it is still the process's target. The module should stay parented to the application process whenever it is the current target, in both execute and undo.

InternalExecute of SetTargetSimulationModuleCommand assigns TargetSimulationModule, parents newSimulationModule to ApplicationProcess, and only then calls SetParent(null) on oldSimulationModule. When old and new are the same instance, that last call clears the parent it just set. The existing comment even admits this. InternalUndo has the mirror problem: it re-attaches the old module and then detaches the new one, so the same instance again ends up orphaned.

The fix is to swap the order: release first, attach second. A same-instance swap then finishes parented. When old and new differ, the result is unchanged. Null on either side is still skipped by the null-conditional calls. I'd rather not add an equality check here. Reordering is simpler, and the same ordering bug sits in sibling commands like the target software, import options, file references, metadata and experiment configuration setters. Those need the same reorder. The experiment configuration also attaches its new smart services and XCP memory segments before releasing the old ones.

A test should set the same module instance as both old and new, then assert that its parent is the process after execute and again after undo. The distinct-instance case should keep its current parenting.